The charting classes cast `this` to IChartNode or IChartNodeInt whenever they pass themselves to SetNewParent or OnPropertyChanged. The casts are redundant because the class already implements those interfaces, and they clutter many setters. Remove them across the charting code without changing behaviour.

In this file, SetSymbol hands the new symbol `(IChartNodeInt)this` as its parent. The width, height and symbol setters raise `OnPropertyChanged(this, (IChartNode)this, 0U, "")`. The shadow, sampling and button-shape classes follow the same pattern. These are upcasts from a class that derives from ChartNode, so the compiler already converts `this` implicitly. Dropping the cast should pick the same overload and produce the same call. The risk is ambiguity: if OnPropertyChanged or SetNewParent has overloads taking different node interfaces, a bare `this` could resolve differently or fail to compile. I need to check the overload sets before relying on that. The same applies to `this(null)` in the Shadow constructor, where null loses its type hint.

I'll make the edit mechanically in every charting file rather than leave a mix of styles. No behaviour should change. Existing tests that check change notifications and parent assignment after setting a symbol, offset or sampling range should still pass. A test could assert that the notifying node is the same instance as the one whose property was set.